The Init method of the barcode event provider fetches the events connection point through a throwaway local and then copies it into the field. This adds noise to a small routine. It should store the result straight into the field and keep exactly the same behaviour.

Right now Init declares a local connectionPoint initialised to null and builds the events Guid from a byte array. It calls FindConnectionPoint on m_ConnectionPointContainer with that local as the out argument and then assigns the local to m_ConnectionPoint. The local does nothing except sit between the call and the field. C# allows a field to be passed as an out argument, so I can pass m_ConnectionPoint directly and drop both the declaration and the extra assignment. The Guid construction and the creation of m_aEventSinkHelpers stay as they are.

One edge case matters. If FindConnectionPoint throws, the old code never wrote the field, but with the field as the out target it could already have been assigned. Since Init is probably called only from the constructor and a throw aborts construction, that difference shouldn't be observable. No other code needs to change. A test should confirm that after construction m_ConnectionPoint is the connection point the container returns for this Guid, and that advise and unadvise still work through it.